Several source files declare cryptic using aliases, such as VWRSUT for the utility namespace, that hide what is actually being referenced and make the Office automation code harder to read and search. These aliases should go, or get meaningful names, with no change in behaviour.

In this Office automation helper, the only use of the VWRSUT alias is the call to StringExtension.ApplyFontCase, which sets the text of a shape's characters from drarovioCT.Text and its FontCase. The alias adds nothing but an unreadable prefix. I'll drop it and write Utility.StringExtension.ApplyFontCase instead. That is shorter than spelling out JalriNia.Utility and still shows where the method lives. A plain using JalriNia.Utility is the other option, but the file already imports several Interop namespaces, and a bare StringExtension would be less clear about its source.

The one risk is name resolution. Inside namespace JalriNia.Helper.OfficeAutomation, "Utility" is looked up outward through the enclosing namespaces. So I need to check that no JalriNia.Helper.OfficeAutomation.Utility or JalriNia.Helper.Utility namespace or type exists that would catch it first. The other files get the same cleanup: unused or opaque aliases removed, and Office renamed to Word where it names the Word interop. A clean build is the main check. A test could also pin down that ApplyFontCase still produces the same cased text in generated shapes.